On the device reset settings page, the reboot and automatic reset cards disappear once the device is not authenticated. They never come back after authentication returns, so the user must reopen the page. The page should show them again once authenticated. It should also stop reacting to device state changes while it is not on screen, so a closed page neither runs its handler nor stays alive.

Right now `SetAuthenticated` changes the layout only when the value is false. It expands `ManualResetCard` and collapses `RebootCard` and `AutomaticResetCard`. A true value changes nothing, so the cards stay collapsed once the device is authenticated again. I'll add the opposite branch that makes both cards visible. I'll leave `ManualResetCard.IsExpanded` alone, since collapsing a card the user opened would be surprising. The sibling preference page gets the same fix.

The other problem is lifetime. The constructor attaches `OnStateChanged` to the service's `StateChangeEvent` and never detaches it, so the service holds the page. I'll use a shared helper, `FollowStateChangesWhileLoaded`, across all the pages rather than each page writing its own Loaded/Unloaded code. It should take the handler off while the page is unloaded and put it back on load. I still need to check how it works with the `+=` kept in the constructor so the handler is never attached twice.

Tests should cover calling false then true: both cards are visible and the manual card stays expanded. They should also confirm that an unloaded page no longer receives state changes.